The stat item row is hard to follow. The extra-slot loop and the add-button helper hold the position among the extra slots in a variable whose name says only that it was changed, not what it stands for. The call that opens the confirm overlay also wraps its cost of one point in a needless cast. The extra stat slots are built and advanced from this index, and a reader cannot easily check that logic. I want the names to describe what they hold and the noise gone, with the stat slots behaving exactly as they do now.

In the layout loop, any index at or past `baseStatCount` is an extra slot, and `i - baseStatCount` is stored in `modifiedI`. That value decides which pip to build. Below `acquiredCount` it is an acquired pip. At `acquiredCount`, when `PlayerManager.IsCharacterUnlocked` holds for the current character, it is an add pip. Otherwise it is locked. The same value picks the entry in `buttons` and is passed to `addSelectable`. Inside that helper, the confirm callback checks `modifiedI < 2` against the comment about the last extra slot having index 2. It then takes `_buttons[modifiedI + 1]`, builds a new add pip there, recurses with `modifiedI + 1`, destroys the old object and stores the new one. Each of these uses treats the number as the position among the extra slots, but the name does not say so. I'll call it `slotIndex`, both for the local and for the helper's parameter, so the comparison with 2 and the comment read as one idea.

I considered renaming `i` as well or splitting the extra-slot branch into its own method. Both are larger restructurings than the problem needs. The muddle is the one name, and a rename keeps behaviour the same by construction. I'm also leaving the bare 2 as it is. The comment next to it already explains it. Replacing it would change how the slot limit is defined, and that is outside a naming cleanup.

The cost argument to `BUpgradeConfirmOverlay.InitBuyOrEquipCanvas` is written `(uint)1`. A constant literal 1 converts implicitly to the parameter type, which is probably `uint` given the cast, so I can pass plain 1 and the value stays one stat point. The callback that captures the parameter is a lambda closing over a method parameter, and renaming it does not change what it captures. Every reference has to move together: the check for an acquired pip, the condition for the add pip, the check that decides whether to attach the button, the argument passed to `addSelectable`, the `buttons` assignment, and the four uses inside the callback. If one is missed the build should fail rather than misbehave. The same style of sweep is going through the shop, results, prize and turret code, so this file fits that pass.

A test should pin down that nothing moves. With a locked character, no extra slot becomes an add button. With an unlocked character that has some extra points acquired, the first unacquired slot is the add button and the rest stay locked. After confirming, the add button moves to the next slot only while the slot index is under 2, and the `buttons` array points at the new object. Spending still costs exactly one stat point.